Two problems in the configuration handling. Passing exactly three arguments, with queryOnlyMode but no updateXML, crashes instead of leaving updateXML at its default. Also, XP0252 configuration strings lose their second word, which that item's lookup key needs.

At present, once args.Length is greater than 2, the code reads args[2] into queryOnlyMode and then reads args[3] into updateXML without checking. A caller that passes exactly three arguments gets an index-out-of-range exception. I want to keep the existing structure and wrap the args[3] read in its own check that args.Length is greater than 3. That makes updateXML optional, and three-argument callers keep whatever default updateXML already has.

In the display path, configStringCache is split on spaces and cut down to splitConfigString[0]. That is right for most items. For XP0252, though, the lookup key carries a second word, so after the split I rebuild the value as the first word, a space and the second word when it starts with "XP0252". I am relying on XP0252 strings always having at least two words, and I note that in a comment. I still need to check the data source, because a one-word XP0252 string would throw. Tests should cover calls with three and four arguments, and XP0252 and non-XP0252 strings, checking the resulting configStringCache.